The caption logic still compares against old enum names, `DataSourceType.Cubes` and `DataSourceType.NewDataSourceTypeWarehouse`, which no longer match the renamed `DataSourceType` members. The project therefore fails to compile. It should build again and pick the right caption for cube and warehouse sources.

Right now `dataSourceCaption` is chosen by comparing `dataSourceInfo.Type` with `DataSourceType.Cubes` and then with `DataSourceType.NewDataSourceTypeWarehouse`. Anything else falls back to `StringResources.UniversalCaption`. The enum members have been renamed across the codebase. The service code now switches on `DataSourceType.Cube` and `DataSourceType.Warehouse`, and the Nav, Business Central and GP cases also have new names. So these two old names no longer resolve. The fix is to point the comparisons at `Cube` and `Warehouse`.

I am not renaming the string resources. `StringResources.NewDataSourceTypeWarehouseCaption` is a separate identifier, and the CubeCaption/Warehouse caption/UniversalCaption fallback structure stays as it is. Nearby code that checks for NAV, Business Central and GP probably uses old names as well, so I need to look at it. A test should confirm that a cube source gets CubeCaption, a warehouse source gets the warehouse caption, and other types get UniversalCaption.